The configurator's chart code carries misspelled identifiers. The temperature-error enum is spelled "Tepmerature", and the trend view model and its properties are spelled "Trand". These typos spread into every caller and make searching and reading harder. The names should be spelled correctly, and behaviour should not change.

Today the error-axis labels are built from Enum.GetValues over TepmeratureErrors. DataSeriesViewModel takes a TrandViewModel and exposes it as Trand. The misspellings run through the enum declaration, ChartDataFactory's NormalError and ConvertToTempError, the plot view model's trands array, the trend class itself and the converter that reads series.Trand. I'll rename the enum to TemperatureErrors and the class to TrendViewModel, along with the Trand property, the constructor parameter and the trands field. Each caller gets updated in the same step so the build stays consistent.

I'm deliberately leaving the CitizenId members such as TrandRamIdxT5, and the converter's TrandPrefix, as they are. The converter strips that prefix from the id's ToString() and looks up a CharNormalDataModel property by reflection, so renaming those ids would change the strings it reflects on. That could break the lookup silently at runtime. The enum's member order also stays put, because NormalError plots the underlying integer. XAML bindings to "Trand" probably need a look too, since binding paths don't fail at compile time. A check that each series still resolves its value through the converter would guard against that.